The CKD2 outbound-order detail header looks up its row by building SQL text, with the document number spliced in by hand-escaping quotes. The lookup should pass the number as a real query parameter, matching the other detail forms, so odd characters in document numbers are handled by the database driver.

Right now CKD2_Load doubles single quotes in bh into a local key, formats it into "select * from VD_CkdT where BH = '...'", and hands the string to SQLHelp.QueryExecRow. SQLHelp is getting overloads of Query and QueryExecRow that take an object whose properties are bound as @Name parameters. A null property value becomes DBNull. The other lookup forms are moving to those overloads too, so CKD2 should follow the same pattern rather than keep its own escaping.

I write the query with @BH and pass new { BH = bh ?? "" }. The ?? "" keeps the old behaviour for a null bh: it matches an empty BH instead of sending DBNull. The key local is no longer used once this is done, so it can be dropped or left for now. The header formatting stays as it is. A test should check that a BH containing an apostrophe still fills labHead, and that a null bh behaves like an empty one.